Guests on the ship never really visit anything. When one walks to a facility, the game either crashes or nothing happens. Taking the visit charge, giving satisfaction, chatting with another guest, adding exchange points and matching a guest to a building node all still throw "not implemented". Restaurant orders are never served, and floating money and satisfaction effects never go away.

A guest should be able to pick a facility, pay at the right moment, take away its quality as satisfaction and then leave. A restaurant guest should order food, then something else, and get both. We need tests that hold this behaviour in place.

The visit half of Human is being filled in, along with a per-frame countdown of building tasks and an effect ager in AppData. These tests have to drive a real visit from start to end. The only test that touches guests today checks that each guest's home is a room. It also asserts that the guest's state_ is Human.STATE_HOME. Once ReturnHome queues a rest in the cabin as an SCR_ACTION after check-in, the state a guest sits in at that point probably no longer matches what that test expects. I'll drop that one assertion and keep the room and home-linkage checks.

I don't want to depend on the quay spawn timing or random picks. So I'll build a helper that starts a quiet new game, makes a customer by hand on the ship map and registers it in every human list. It puts the guest in the first room and sets estimationMax_ to 100. It gives the guest a wait score of 1000 for the wanted model, found through visitModelTable_. Wait scores get only a small random bump (VISIT_RANDOM) when the next facility is picked, so a score that far ahead makes the choice certain. The helper calls ReturnHome, ticks until visitTime_ reaches 1, and asserts which model was chosen. Each tick runs both UpdateMaps and UpdateEffect, because effects now age on their own pass. The loop stops at 2000 ticks so a broken script fails the test instead of hanging it.

The first test uses model 6 with a 500 extraCharge_. Its use time is 100: satisfaction comes at step 30, the charge at step 80, and the end after step 100. After 79 ticks the player's money has not moved. On tick 80 it rises by exactly 500, and the guest's money_ drops by 500. PayVisitCharge clamps the charge to money_, so this assumes the new guest carries at least that much. That still needs checking against Human's constructor. By step 80 satisfaction_ should equal the building's quality, since PayVisitSatisfaction hands it over gradually and it has had 50 frames to settle. The newest effect should be type 0 with 500 in slot 8. After 20 more ticks the guest is still at the bench; one tick later visit_ is null and the bench's humans_ is empty. Type-0 effects live 30 frames, counted in slot 7. The money effect appeared 21 ticks before the visit ended, so 7 more ticks leave exactly one effect, and the next tick clears it. The test resets extraCharge_ at the end, because the model is shared and would leak into later tests.

The second test uses model 16, a restaurant. I expect the money to end up higher by exactly the building's GetCharge, so a second order must not charge twice. I'll record order_ each time it changes to a new non-negative value until the visit ends. There must be exactly two orders: the first in item category 4 (food) and the second not. This also exercises the building task queue. A serve task counts down, sets slot 1 of its node's nodeArgs_, and the guest then eats.

Other pieces have to change with these tests. Other tests that start a game should use the quiet new game too, so events don't step in. ReturnHome and ReturnExit should go through LeaveVisit, so a guest leaving mid-visit is removed from the building. The spawner should set estimationMax_ from the character.

The edge cases I most want pinned are the exact frame boundaries: charge on 80 and not 79, the visit ending on 101 and not 100, and the effect lasting 30 frames. Off-by-one mistakes in the script counters or the effect timer would shift any of these by a frame.